When an outsourced mould processing bill is filled from a mould outsourcing plan, the saved lines lose the plan's unit and process, even though their codes and names display. Saved lines should keep the plan's mould, unit and process identifiers.

When a source plan row is loaded into the grid, the code fills the unit code and name and the process code and name from `oTable`. It never sets `HUnitIDCol` or `HProcIDCol`. The save probably reads the ID cells, so the stored lines get no real unit or process even though the grid looks right. The report bill has the same gap for `HProcIDCol`, so I fix both together. I could look the IDs up again from the codes at save time. But the source row already carries `HUnitID` and `HProcID`, so copying them beside their codes is simpler and matches the plan exactly. I still need to confirm that the source query returns those columns. An empty value becomes an empty string, and how the save handles that still needs a look.

The test should set the plan lines' `HUnitID`, including the entrust plan's. It should take each source, save each bill, and check that both sub tables hold the mould, unit and process IDs and the quantity.